Clean up redundant code in GridPopupTextRow and similar spots across the project. Needless casts, throwaway temporaries and double assignments make simple logic harder to read. The wanted outcome is clearer code whose behaviour stays exactly the same.

In GridPopupTextRow's OnEnable, the DOLocalMove callback casts MoveTo.x and MoveTo.y to float before passing them to DOLocalMoveX and DOLocalMoveY. MoveTo is tested against zero with x and y members, so it is probably a Vector2 or Vector3. If so, those components are already floats and the cast does nothing. I'll drop the casts and keep the zero checks, MoveTime and Ease.OutQuad as they are. Before relying on that, I still need to confirm MoveTo's declared type. If it were a double-based type, the implicit conversion would fail to compile.

This is part of a wider tidy-up of the same kind elsewhere. That includes the object cast on RoomType passed to DebugHelper.W, temporaries such as rnd0, ndele, level and ret, and the double assignments in GetBaseParamValue and DoActionPopup. None of these should change values or side effects. There is no new behaviour to test, so the check is that everything compiles and the popup rows still slide to MoveTo as before.